Every reading repository's GetMany (WellTest, WellReading, TankRunTicket, OdoMeterReading, MeterLactTicket, LactMeterReading, EquipmentReading, DigitalMeterGasReading and others) has its own hand-copied block for the no-mode cases: readings for a list of stop objects, or for one stop object with no date range. The copies differ only in table, object type and id column, so a fix to one can easily miss the rest. These lookups should be defined once and behave exactly as they do now in every repository. The same applies to fetching custom child values by reading ids.

Each GetMany starts with two checks. When Mode is null and StopObjectIDs is set, it builds an id list with ReadingFilters.IdList. An empty list returns an empty List<T>. Otherwise it runs StringConsts.CoreReadingMultipleObjectsQuery formatted with table, object type, id column and ids. When Mode is null, StopObjectID is set and both dates are null, it runs CoreReadingQuery with StopObjectID as a parameter. Only the three strings change between repositories, and for digital meters the id column is DigitalMeterID while the object type stays Meter. The date-range logic continues below these checks.

I'll add a generic CoreReadings<T>(rctx, table, objectType, idColumn) to ReadingFilters, next to IdList. It returns null when neither case applies, so each caller keeps its remaining logic and just returns early when the result is non-null. I choose null over an empty list on purpose: an empty list is a real answer (no ids given), and callers must not fall through to the date logic in that case. The StopObjectIDs check has to come first, as it does now. I'll add ChildValues<T>(rctx, table) the same way for CustomReadingChildMultipleReadingsQuery. It uses ReadingIDs when present and StopReadingIDs otherwise, because the CustType and StopTotal modes pass the latter. Each child repository that has this logic still needs to be checked and switched over.

Tests should cover the following. An empty or all-null StopObjectIDs returns an empty list and runs no query. StopObjectIDs wins over StopObjectID. A single StopObjectID with either date set returns null. A non-null Mode returns null. For ChildValues, ReadingIDs takes precedence over StopReadingIDs, and null is returned when both are null.